When the harness builds the GameStart scene, the server client and its updater sit on their own root object. They are probably destroyed when the start scene unloads, so server polling stops after ui_main loads. They should survive the scene change and keep polling, the way the boot expects.

BuildGameStart creates the main canvas with its windows and UIMainController. It then creates separate root objects for SceneLoader, for GameServerAPI plus GameServerUpdater, for AudioManager, and for the analytics controllers. The SceneLoader's object probably outlives the start scene, likely because the loader keeps itself alive, and I need to confirm that in SceneLoader. The GameServerAPI root gets no such treatment. When the harness moves on to the next scene, it goes away, and GameServerUpdater's polling ends with it.

I could make the server root persist separately from the harness. But that would add lifetime handling only the harness has. Putting GameServerAPI and GameServerUpdater on the SceneLoader root instead ties them to whatever already keeps the loader alive. I'll also fix the method's header comment so it matches the new layout and order, and note at the call why the components share the object. I should check that nothing looks up a "GameServerAPI" object by name, since that root will no longer exist. A test should load past GameStart and assert that GameServerAPI and GameServerUpdater still exist and the updater is still enabled.